The physical-parent setter on an entity keys its parent map with a hand-typed "Physical" string. A comment asks that it stay in step with the shared hierarchy identifier. The two could drift apart without anything catching it. The setter should use the shared identifier so they always agree.

Right now PhysicalParent checks owner.ParentId for the key "Physical". If the key exists, it replaces that entry with a single-element list holding physicalParentGuid. If not, it adds one through owner.parentId. Either way the owner is returned so calls can be chained. The comment says the literal must match HierarchyID.Physical, so the spelling depends on a note, and a rename on the constant side would quietly break lookups elsewhere. I'll pull in Agent.Core.Constants and use HierarchyID.Physical in all three places: the ContainsKey check, the indexer assignment and the Add. I'll drop the sentence about matching from the comment, since it no longer applies.

Behaviour should stay the same as long as HierarchyID.Physical equals "Physical". I still need to confirm that, and whether it is a string const or something else that fits the dictionary key type. The replace-not-append rule stays as it is. A test should set a physical parent twice and check that ParentId under HierarchyID.Physical holds only the second Guid. It should also check that chaining returns the same owner.